When the server's AssetBundle manifest differs from the local one, the new manifest is written to the persistent folder right away, before the bundles are downloaded. If the update fails or is interrupted, the client then believes it is already up to date. The manifest should be saved only after the download finishes successfully.

Right now, once CompareManifest reports a mismatch, I write response.Data straight to PersisPath + ManifestName and then call LoadAssetBundle to fetch the changed bundles. The persisted manifest therefore claims the new version before any bundle has arrived. If a download fails or the app is killed partway, the next launch compares against that new manifest, probably finds no difference, and never retries. The assets stay stale or half-updated.

So I keep the manifest bytes in a field, serverManifestData, and write them out in the completion handler. That handler already writes "localdata" and then invokes onUpdateAssetBundleFinished, and I write the manifest right after "localdata" and before the callback. I guard against null so the path where no manifest mismatch was recorded writes nothing extra. I still need to check whether error paths in the download reach that handler; if they do, a failure could still persist the manifest. A test should interrupt a bundle download and confirm the old manifest stays on disk. A second test should confirm a full, successful update writes the new manifest.